Input-mode coverage in the shell tests is thin. A single test checks that a mouse click leaves joystick mode. It never checks pressing a pad to go back, saving the chosen mode, refreshing glyphs, or switching between pads. It also sits among unrelated bootstrap tests. Input behaviour needs a proper, grouped set of tests so regressions get caught.

Right now this shell test class has one input test, A_pad_button_switches_to_joystick_mode_and_a_mouse_click_back. It launches to the main menu and asserts IsJoystickBeingUsed and a "Select" SelectString. It then presses mouse button 0 and Select on the mouse for three frames and asserts that joystick mode turns off. It releases the mouse button but never releases Select, so the held action may leak into later steps. Its name promises both directions, but it only checks the mouse side. It says nothing about the saved controls, the pad map's Start binding, or glyph refreshes.

I'm moving input coverage into a dedicated ShellInputTests class. It gets helpers that release both the mouse button and the Select action. With that class in place, this test would duplicate the first case there, so I'm deleting it rather than extending it. The new tests should pin down several things. Click then key press should flip the mode both ways, persist it through LoadControls, and toggle PadStart. Glyphs should refresh only on a real switch. Start and SettingsBack keys should not leave mouse mode. A pad of a different kind should change CurrentController.